Several view models build the licence server address and its query string by hand before every request. That duplication makes the request logic easy to get out of step. Each caller should only supply its query, and behaviour should stay exactly as today.

Right now this view model builds a UriBuilder from ProgramSettings.LicenceServerUri, sets Query to "activation=" plus the escaped activation value, and passes the resulting Uri to ProgramSettings.Request. The registration view model's Finish does the same thing with its name, company, email and serial query. I want one helper on ProgramSettings, AskLicenceServer(query), that builds the address and calls Request. Callers then only pass the escaped query string.

I am keeping escaping with the callers and leaving the helper to take a finished query, because each query has its own keys. The result and the try/catch here stay as they are. UriBuilder comes from System, and this file does not use the System.Xml.Linq import. A test should check that both callers produce the same request URIs as before, including values that need escaping.